The depth window and the scrip-info lookups in this part of the terminal still depend on the login window's object. They cast NorenStores._AppStoreObject to PasswordOTPLogout to get scrip-info callbacks, and they use the older TouchLineBroker for depth subscribe and unsubscribe. The market watch code already sends scrip-info replies to a central handler and subscribes through FeedBroker. Depth and terminal scrip lookups should work the same way, so they no longer rely on the login window staying alive and the right type.

Today, when the loop walks stored keys split on '|', it asks for scrip info with ((PasswordOTPLogout)NorenStores._AppStoreObject).OnRespGetScripsInfoUpdated. The depth watcher setup uses that same object's OnRespGetScripsInfoUpdatedForDepthWindow. Both depend on the app store object being that login window. If it is something else, the cast throws. In the depth path that exception is swallowed by the empty catch, so the subscribe that follows it in the same try never runs, and the depth window just stays blank. Depth subscribe and unsubscribe also go through TouchLineBroker, while market watch now uses FeedBroker.SubscribeFor_MW_Update. That splits the feed handling across two brokers.

I'll point the general scrip-info request at NorenStores.NorenUFT_Handler.OnGetScripMaster, which is what market watch now uses. The depth request goes to OnGetScripMasterUpdate on the same handler. I'll move depth subscribe and unsubscribe to FeedBroker. The order stays as it is: the entry goes into _DepthUpdateMap before any request, and unsubscribe happens only when the watcher count for that exchange-token reaches zero. I still need to confirm that FeedBroker has the DEPTH subscribe and unsubscribe methods with the same signatures, and that the handler's depth callback updates the right entry in _DepthUpdateMap. Tests should open two depth watchers on one token and check that only closing the last one unsubscribes. They should also check that depth data arrives without the login window ever having been the app store object.